When a lesson that is not stored locally is opened, it gets marked as Downloading and the active bar indicator stays up even after the lesson's content reply comes back. The indicator should clear once that reply arrives, so users don't see a download that never finishes.

Before calling iClientConfigurationManager.OpenLesson with an OpenPdf listener, the open path sets IsDownloadingLoader and calls ShowActiveBarIndicator. The comment there admits that this also marks a non-local lesson as Downloading, and that OpenPdf never undoes it when a path comes back. So OpenPdf gets past its early-return guard, reads viewerEventArgs.LocalFilePath and continues, but the indicator state is left as it was.

The fix belongs in OpenPdf, right after that guard. If lesson.isLocal is not the Local status, converted through ConversionHelper from EnumHelper.LessonStatus.Local, I call ResetActiveBarIndicator. Keeping the reset at the point where the reply arrives ties it to this lesson's callback rather than to some later event. Local lessons are left alone, so an indicator that really belongs to them isn't cleared. Because the reset runs before the null-path check, it also happens when no path is returned. I'll update the comment at the call site to match. A test should open a non-local lesson, fire the reply, and check that the indicator is reset. It should also check that a local lesson's reply leaves it unchanged.